When a user switches the data provider in the database setup dialog, the account sets picked from the old provider stay saved in the user config. The panel keeps offering those stale sets instead of the new provider's own list. Switching providers should clear that saved selection.

In the setup handler, after OK, the code resets vUseAcctSetList, vAcctSetList and vCurrencyCode in memory. It then calls ReadConfig and RefreshUserData and retitles the form. Nothing writes the "SelectedAcctSets" user item, so ReadConfig probably reloads the old provider's selection from the config file. A test that had narrowed the list to "演示公司" and "三公司" would keep seeing those names after moving to "模拟数据". Clearing only the in-memory field is not enough. ReadConfig would restore it, and a restart would too.

So I write vSelectedAcctSets to the "SelectedAcctSets" item through XMLTextHelper.SetConfigItem before ReadConfig runs. I still need to confirm that vSelectedAcctSets is actually empty at that point, probably reset with the other fields. The test should extend the existing scenario: open mnuDBSetup, pick "模拟数据" in cboProvider and click btnOK. It should then assert that the config item is the empty string and that the set list is only "模拟数据".